Two behaviours break depending on setup. The car's tilt and jump push gives a different spin depending on where the car sits in the world, so the same input feels different across the level. And a rope whose drag and self-movement controls are given the rope up front, rather than finding it themselves, never follows the mouse or sways. Both should behave the same regardless of position or setup.

In CarController the tilt and jump code calls AddForceAtPosition with a point built from centerOfMass's local x and zero. That method expects a world-space point, so the torque comes from the distance between the car's world position and that fixed point near the origin. The farther the car is from the origin, the more the push twists it. I'll convert the point with transform.TransformPoint in all three branches: the airborne impulse, the jump impulse, and the continuous force. That is better than moving the force to the body's own position, because the offset from the centre of mass is what makes the tilt work. To pin it down, I'll rotate the car 10 degrees, run one frame and record the angular velocity. Then I'll shift the car 100 units along x, zero its spin, run another frame and assert the same angular velocity to four places.

DragRopeWithMouse and RopeSlefMovementControl only cache firstSegment and make it kinematic inside the branch that runs when no rope was assigned. A rope set beforehand leaves firstSegment unset, so neither control can act on it. I'll move the caching out so it runs whenever a rope exists. The test builds a fresh object with a Rope and both controls pre-assigned. After one frame it checks that the first child sits at the mouse's world x and has the expected sway velocity, 2·sin(0.02).